When a friend's heroes come back with a leaderboard score, the time they were posted is thrown away, even though the posted object carries it. The friends screen needs that time to tell how many friends were active in the last day. The parsed heroes data should carry the posting time.

Today HeroesListData.FromJSON accepts either the bare array of "id;level;evolution;rarity" entries or the object {name, timestamp, heroes}. When it gets the object, it steps into "heroes" and fills the parallel lists, and the timestamp is dropped. The new friends screen compares entry.heroes.timestamp with a point one day back from UnbiasedTime, so the list data has to keep that value. I'll add a public DateTime timestamp field. I'll read it before json is reassigned to the "heroes" child, because after that the key is gone. I'll parse it with TimeManager.ParseDateTime over JsonIdleHelper.StringFromObject, which keeps it in line with how other timestamps are probably read.

For edge cases, a plain array or an object without "timestamp" leaves the default DateTime. That is earlier than any real cutoff, so such friends count as inactive, which seems right. Clear must reset timestamp as well, so a reused instance doesn't keep a stale time. A test should parse the object form and check the timestamp, parse the bare array and check it stays default, and check that Clear resets it.